The response parser in MiniSmartII_parse has two near-identical blocks that walk tagged response data, and they use throwaway names like `temp`, `b1` and `b2`. Anyone trying to follow the long-jump handling (the 01 F MM LL ... LL form) or the two-byte length path has to decode the byte layout from the arithmetic. I'd like the names to say what each byte means, so the parsing is easier to review and maintain. Behavior must stay exactly the same.

In both parsing blocks, the byte read right after the bounds check against `dLen + 5` or `dLen + 14` goes into an int called `temp`. The code then tests whether it equals 0x01, which picks the long-jump form noted in the comment. Later, when `tlen` equals 0x82 and `hasBytes` confirms two more bytes are present, two bytes named `b1` and `b2` are read and combined as `b1 * 256 + b2` into a big-endian length. The logic is correct, but the names hide its purpose. `temp` is really a marker or tag byte, and `b1`/`b2` are the high and low halves of a length. I'll rename them to `marker`, `lengthHi` and `lengthLo`.

This is purely a rename. The comparisons, the offset increments, the `hasBytes` guards and the length arithmetic all stay as they are. I'm keeping the two blocks as separate copies rather than pulling them into a shared helper. Their surrounding offsets differ, and merging them would be a behavior-risking refactor that doesn't belong in a readability change. The one thing to check is that the new names don't collide with other locals in the enclosing scopes of either block, since C# rejects shadowing within a method. Any existing test or sample that feeds a response with a 0x01 marker and a 0x82 two-byte length should give identical parsed output before and after the rename.